Creating a user from the create dialog can fail. For example, a paid company may have no subscription. Today the dialog still treats the failed creation as a success: it hands an empty user back to the caller and closes, with no message. When creation fails, the user should see that the user could not be created, and nothing should be handed back. There are two smaller problems in the same page. Its dropdowns are filled from stale page data. The toggle handler breaks when the value has no second word.

In the submit path, the result of CreateNewUser goes straight into contactCreated, and then DialogObj.HideAsync closes the dialog. When CreateNewUser returns null, which probably happens when the subscription lookup yields nothing for a paid company, the parent gets a null ProfileData and the user gets no feedback. I'll check for null right after the call. In that case I show AlertDialogs.openDialog with "The user could not be created" and return early, so the dialog stays open and contactCreated never runs. The alternative is to make the callers tolerate null. That spreads the problem around, so I'd rather stop it at the source.

In the load method, setDropDowns(PageData) runs before PageData is assigned from pageDataEntity, so the dropdowns use the old value. I'll swap the order. In OnChangeHandler, Split(' ')[1] throws when the bool's string has no space. ElementAtOrDefault(1) yields null instead of throwing. The test should force the null-subscription path, submit a valid form, and assert two things: the message appears and contactCreated is never called.